The rule for taking a test server address from an environment variable (loopback http or https only, trailing slash trimmed) is copied inline in the licence session and the update service. We want a single shared definition so that these copies cannot drift apart.

Today LicenseSession.Base reads TELREREN_LICENSE_BASE in one long expression. It accepts the value only when it is not blank, parses as an absolute URI after trimming '/', is loopback, and uses the http or https scheme. Otherwise it falls back to the hard-coded v1 address. UpdateService.BaseUrl repeats the same checks for TELREREN_UPDATE_BASE. Both carry comments saying the rule mirrors AiCatalog.BaseUrl, which tells me the logic is copied at least three times. My plan is a static helper on AiCatalog, TestBase(name), that returns the cleaned address or null. Each caller then supplies its own default with ??. I prefer this to a helper that takes the fallback as an argument, because the null return keeps each default visible at the call site.

AiCatalog.BaseUrl itself probably also needs to route through TestBase. For now, TestBase has to follow the existing rule exactly. It must return null for a null or whitespace value. It must drop trailing slashes both before parsing and on the result. It must reject non-loopback hosts and other schemes. One timing detail stays: Base is a static readonly field, so it is read once, while UpdateService.BaseUrl is evaluated on every access. Tests should pin down those cases for TestBase: null, blank, remote host, ftp scheme, a trailing slash, and loopback http and https.